After a restart, M3 shows the saved profile but the video width, height and frame rate boxes show the profile's defaults instead of the values I saved. The conversion then uses those defaults. The restored settings should be exactly what gets used.

When the saved preferences are restored at start-up, the codec and movie selections are set first. Setting them probably fires handlers that fill TextVidResX and TextVidResY with the profile's maximum size, and TextVidFps with the profile's rate. Nothing writes PrefsAll.iVideoResX, iVideoResY or ivideoFps back afterwards, so the screen, and the job that reads it, end up with the profile's values rather than the saved ones. I set the size boxes from PrefsAll right after the codec choice and before the iWidescreen = 3 check. That way the "?" letterbox rule still overrides the height. I set the frame rate at the end of the block, after the movie choice, so nothing later overwrites it.

The fix relies on the profile being right at start-up too. ComboProfiles_SelectedIndexChanged must update Pn even before bPrefsInit is set, and the music radios must follow the saved codec. Both of those need changing. A test should save Phone VGA 640x480, start a fresh form on the same user folder, check that the profile is shown, convert a clip and probe the output for 640 by 480.